The two booking tests, Buchung_mit_SELECT and Buchung_mit_OUTPUT, repeat the same scenario almost line for line and differ only in which data-access routine they call and which article number they use. Each clears the stock row, books 12 twice, checks the success flag both times and expects a total of 24. Keeping two copies in sync is error-prone, and any further booking variant would mean another copy. I want the scenario written once and shared by both tests, with each test still checking exactly what it checks today.

Today each test declares its own Short for the success flag and runs the same sequence inline. It deletes the lagerstand row for its article, calls the booking method twice with warehouse 2 and quantity 12, asserts the flag equals 1S after each call, and finally reads menge and expects 24. The only differences are the method called, LagerbuchungSelect or LagerbuchungAufruf, and the article number, 9200 or 9210.

The natural fix is a shared helper that takes the booking routine and the article number. Both Datenzugriff methods seem to have the shape (Integer, Short, Integer, ByRef Short). The ByRef out parameter matters here, because the built-in Action delegates cannot pass ok back to the caller. So I declare a private delegate, Buchung, with that exact signature and pass the methods with AddressOf. The SQL strings become interpolated on artnr, which is safe because artnr is a test-supplied integer. A lambda wrapper per test would also work, but it adds noise, and the delegate keeps each test to a single line. I add a short summary comment saying that the first booking inserts the row and the second adds to it, since the scenario depends on that.

What the tests pin down stays the same. Both the insert path and the update path must report ok = 1, and the stored quantity must add up to 24. Each test keeps its own article number, so the two tests still work on separate rows. Nothing else needs to change, provided the signatures of both methods really match the delegate, which the compiler will confirm.